The ClassURL page name for a class changes from day to day and from one culture to another, because the current short date is built into it. It should be a fixed name that depends only on the class ID, so links to a class's list page stay stable.

Right now the ClassURL getter ignores _classURL and formats "List" plus DateTime.Now.ToShortDateString() plus "-" plus Class_ID, then appends ".html". The date part follows the current culture's short date pattern. So the name for the same class is different tomorrow, and different again on a machine with another culture. Some short date formats probably contain slashes, which would break a file name. I remove the date and keep the rest of the pattern, so Class_ID 12 always gives "List-12.html". The getter could instead return _classURL, since the setter stores it. I leave that alone because it changes what callers get back, and I am only dropping the date. The doc comment needs the new example.

Callers probably store or compare these names. Whatever reads or writes the generated pages still needs a look. Old files named with a date would no longer match. A test should set Class_ID to 12 and check that ClassURL returns "List-12.html". It should check the same result under at least two different current cultures. It should also show that setting ClassURL does not change what the getter returns.